The buy-category enum now uses an economy category where it used a resource category. Command stations and construction templates still refer to the old resource category, so their default and eligible categories disagree with the enum. They should offer economy buildings the way they offered resource buildings before.

ForegroundUnitTypeImmutable holds two static arrays. buyCategoriesEligibleForConstructionTemplates lists which BuyCategory values construction templates may draw from, and defaultCommandStationBuyCategories is the default set every command station type shares. Both name BuyCategory.Resource. The enum is being reworked: VeryMilitary, SpecialBuilding, SpecialUnit, NonMilitary and others now sit just before Length, which moves to 236. Economy is probably taking over Resource's role. So I replace Resource with Economy in place in both arrays and keep each array's order, so VeryMilitary stays first and SpecialBuilding stays after the economy entry. I am not adding Economy alongside Resource, because that would leave a category that no longer matches the enum's intent.

Other code probably still uses Resource, so I need to search the project for it. That includes anything that maps categories to tech names, which the enum's comment warns about. I also need to check anything that depends on numeric enum values or is sized by Length, since Length shifts. Because defaultCommandStationBuyCategories is shared and writable, I should check that nothing mutates it expecting Resource. A test should confirm that the default command station categories are VeryMilitary, Economy and SpecialBuilding, and that the construction-template eligible set contains Economy.